This file in the POS namespace still imports namespaces that are going away as reports move to catalogue-driven menus: the report engine, authentication, access rights and a few POS helpers. The project should still build once they are gone, with the file's behaviour unchanged.

This file imports several namespaces that probably no longer exist, or will not, once the report drilling moves into the catalogue-driven ContextMenuRepository. They are ImsPosLibraryCore.ReportEngine, a static import of ImsPosLibraryCore.ReportEngine.Report, ImsPosLibraryCore.Authentication, ImsPosLibraryCore.AccessRights, ImsPosLibraryCore.Helpers, POS.Helper and POS.Views.Pages. Neighbouring files are dropping their own stale imports, such as POS.ReportViewer and the static ReportViewerViewModel. Keeping empty stub namespaces only to satisfy these directives would hide dead references, so I drop the directives instead.

The risky one is the static import of Report. It brings nested types and static members into scope without qualification, so I still need to search the body for any unqualified use before I delete it. The same check applies to anything that might resolve through ImsPosLibraryCore.Helpers as opposed to ImsPosLibraryCore.Helper. I leave the other imports (NPOI, Syncfusion, Dapper, AvalonDock) alone. The check is that the solution compiles and this file behaves exactly as before.